The racing timer's bracket labels display milliseconds raw in a two-digit slot. Values such as 450 ms print as three digits, so "01:05:450" appears where "01:05:45" is expected. The brackets should read minutes, seconds and hundredths consistently so players can compare times.

The label for each TimeRankings entry is built from TimeSpans made with FromSeconds on MinimumSeconds and MaximumSeconds. Minutes, Seconds and Milliseconds each go into a "{0:00}" style slot. The format "00" only pads to a minimum width and never truncates. Milliseconds can run from 0 to 999, so the third field shows two or three digits depending on the value. The mm:ss:xx layout clearly wants a fixed two-digit fraction, so the field should show hundredths: Milliseconds divided by 10 with integer division. That gives 0–99, which always fits the two-digit pad.

I am keeping the string.Format call and its layout rather than switching to a TimeSpan custom format like "ff". The change is then limited to the arithmetic, and the separators stay as they are. Integer division floors the value. That is acceptable, but a bound such as 1.999 s will read 00:01:99, not a rounded-up value. A test should format known bounds, for example 65.45 s giving "01:05:45" and 0.05 s giving "00:00:05". It should also confirm the third field never exceeds two digits. The reward multiplier text is a separate line and does not change.